In the sales grid's return calculation and in the payment-type combo handler, some locals carry meaningless names: `kdvTutar2` for the VAT on the returned quantity, and `text` for the selected payment type. That makes the code harder to follow when someone has to check the return totals or the "Çek" branch. Give them descriptive names. Behaviour must stay exactly as it is.

In the row-cell handler, the return VAT is computed as urunTutar times `_kdvOrani` over 100 times iadeMiktar. It is held in `kdvTutar2` and then added to iadeMiktar times urunTutar to give the total written to "toplamIadeTutari". The "2" suffix hints at some earlier first VAT amount. Someone reading it could take it for a leftover duplicate of the sale's VAT instead of the VAT on the return. I'll call it `iadeKdvTutar`, which matches the neighbouring `toplamIadeTutar`. In `ComboTahsilatTipi_SelectedValueChanged`, `text` holds the editor's value as a string and is compared with "Çek". `tahsilatTipi` says what it actually is. Related files are getting the same treatment, with names like `ondalikFormat`, `cariEkstre` and `bayiID`.

This is a pure rename. I'm not touching the formula, the null check or the branch logic. The existing `editValue.ToString()` call and the `!= null` test on its result stay exactly as they are. Each variable is local to its method, so nothing outside needs updating. I only have to make sure every use inside the method is renamed. A check should confirm that the return total and the "Çek" branch behave the same before and after for a few sample rows.